Two public helpers, ChangeUninstallExeFileInRegistryForBundle and GetBundleCachePath, take a parameter misspelled "bundleUpgradCode", and one XML doc comment also says "upgrad code". The misspelling shows up in IntelliSense, generated docs and any named-argument calls. Both the parameter and the documentation should read "bundle upgrade code", consistent with what the value actually is. Behavior must not change.

Both methods take a bundle upgrade code, pass it straight to GetBundleId, and return early (false or null) when no bundle id comes back. The parameter is called bundleUpgradCode, a typo. In ChangeUninstallExeFileInRegistryForBundle the typo also appears in the param doc text ("bundle upgrad code"). GetBundleCachePath's doc text is already spelled correctly, but its param name attribute still refers to the misspelled identifier. I'll rename the parameter to bundleUpgradeCode in both signatures, in the param name attributes, and in the GetBundleId calls. The doc text in the first method also gets fixed. This is a pure rename: types, the null-or-empty checks and return values stay as they are.

A rename is the only fix that makes sense here. Adding an overload or keeping the old name alongside would just keep the typo around. Positional callers are unaffected. Any caller that uses named arguments with the old name would break at compile time, so I still need to search the project for "bundleUpgradCode:" usages. Other methods in this file may share the same misspelling and are worth checking too. No behavioral test is needed beyond making sure the project still builds and existing tests pass.